In the view models, the sign-in retry code uses names that say nothing about their purpose: a local `anAction1` holds the retry delegate, and a lambda parameter is misspelled. I want them renamed to say what they are, so readers can follow the retry-after-sign-in flow. Behaviour must not change.

In this file, two places build a delegate and pass it to `SignInUser`. Both declare `Action<bool> anAction1 = null`, then check it for null, assign an anonymous delegate that dispatches work through `Deployment.Current.Dispatcher.BeginInvoke`, and call `this.SignInUser(anAction1, null)`. The name `anAction1` hides the purpose. The delegate is the retry that runs once sign-in completes, so `retryAction` fits. I rename only, in both spots and at each use, and keep the always-true null check and the structure as they are. The existing comments already say the check always passes and that a reload adds categories again without clearing the collection. Those behaviours stay as they are because this change is purely a rename.

Other view models have the same kind of naming problem. One has a `sucesss` lambda parameter that I correct to `success`. Two `DelegateCommand` lambdas use `param0`, which becomes `param`. All these names are local to a delegate or method, so nothing outside should break. A build is the main check. No new test is needed beyond confirming the existing sign-in retry paths still compile and behave identically.